The per-check state used by the base-plate compression and tube checks holds its column and plate inputs in fields with unreadable names. Reading the compression step, you cannot tell that one value is the plate diameter, another the plate thickness or yield strength, or which column dimension feeds which term. That makes the formulas hard to review against the design code and easy to wire up wrongly. These inputs should carry descriptive names (column height, flange and web thickness, plate diameter, thickness and strengths, and so on). Every calculated result must stay exactly as it is.

Today the compression step fills `closure.IDat.Compression` from the private nested `CheckState`. It reads several inputs through opaque identifiers. `PKDKEFMD…` is converted with `MilliToValue` into the value that is tripled and passed to `Min`. `FNMIEFLN…` becomes the thickness passed to `resistanceFunc`. `AEGBEMGC…` goes through `ValueToMega` into `Fy`. `GCGBIBEH…` and `ADGPFCHD…` are converted to metres. `CDIKGHHP…` is the extra term added to twice the resistance `C`. From the way the setup code fills `CheckState`, these are the plate diameter, plate thickness, plate yield strength, column height, column web thickness (`EA`) and column flange thickness (`ES`). Nothing in the compression step says so.

The cause is only naming. The arithmetic is not wrong, but checking it means cross-referencing the setup method each time. I want the field names themselves to say what they hold. So I'll rename the `CheckState` fields to `Column`, `ColumnMat`, `Wedge`, `WedgeMat`, `PlateMat`, `ShearPlane`, `ColumnH`, `ColumnLength`, `ColumnB`, `ColumnRA`, `ColumnES`, `ColumnEA`, `ColumnMSY`, `ColumnArea`, `ColumnAvy`, `ColumnFy`, `ColumnRotated`, the `Wedge*` group, `PlateDiameter`, `PlateThickness`, `PlateFy` and `PlateFu`. I'll keep their declaration order and types as they are. I considered two lighter options. Comments next to each use would drift. Wrapper properties over the old fields would leave two names for one value. A straight rename is the only option that keeps a single source of truth.

I'll keep the scope to the inputs. The `Compression` result fields such as `NIGPEELH…`, `GKGELILO…` and `JLMLBNLG…` keep their current names for now. The compression step will read more clearly with named inputs even though its outputs stay opaque. Renaming the results as well would spread into every consumer of the compression record, and that is a separate job.

Because the fields are declared in one place, every reader and writer has to move together, or the build breaks. That includes the setup code that assigns them from the section, material and code-parameter getters, including the shared `ShearPlane` copied from `primary` to `secondary`. It also includes the tube web-in-tension step, which reads `ColumnEA`, `ColumnH`, `BoltDistLower`, `ColumnAvy` and `ColumnFy`. `CheckState` is a partial class, so other parts of it may reference these fields too, and I still need to search for them. Some comments in the tube code refer to the old names by prefix, for example "half of tube.GCGB…". Those will go stale and probably want updating in the same pass. I should also confirm that nothing looks these fields up by name through reflection or serialization. Since the class is private and nested, that seems unlikely, but it is worth a look.

The main edge case is a mis-mapping. If two similarly used fields get each other's names, for example `ColumnES` and `ColumnEA`, the code still compiles and the results silently change. In the compression step, `ES` must stay in the `2·C + …` term, and `ColumnH` must be the value converted with `Converter.MilliToValue`. In the tube step, `EA` must appear in the `LNDKNEGE…` sum, the `Omega` ratio and `FtwcRd`. I'll check each old-to-new pair against the assignment in the setup code rather than trusting usage patterns.

A test should pin down that behaviour is unchanged. I'll run a representative set of base-plate cases, with and without a stiffener and with a zero `ColumnAvy`, and record the results. These include `Fcd`, `Fj`, `C`, the `JLMLBNLG…` width, `Beff`, `Omega`, `FtwcRd` and `TensionConditionColumnWebProportion`. Then I'll assert that every value is bit-for-bit identical after the rename. Any difference would point straight at a swapped field.